The mesh import and collision code in this file calls the NodeOctree through unclear short members (ccz, cdb, cda, ceq). Other callers use yet other names for the same operations, so the octree has no single API. All callers should use one readable set of names, and vertex deduplication and index mapping must behave exactly as before.

In the mesh path, I build a NodeOctree with options.DeviationTolerance and seed its running index (ccz) to −1, so the first new index is 0 and matches the first entry of vertices. For each mesh vertex, cdb looks up a nearby existing node. On a hit I record the node's stored index (ceq). On a miss I take ccz + 1, insert the point with cda, and append the point to vertices. Later, a second octree built with collT is filled with sequential indices through cda. These names are unclear, and the other files call the octree through different names again (FindNode/AddNode/LastIndex/Index, Find/Add/Key, FindNearest), so each caller knows a different surface.

I am moving every caller to one vocabulary: findPoint, addPoint, mMaxIndex, and node.Item, with remove and find elsewhere. I am not adding adapter methods, because that would keep the scattered names alive. This is a rename only, apart from pointsBetween, which now passes find the midpoint and half-range instead of min and max. The −1 seed and the "max index + 1" numbering must stay, because indMap and vertices must remain aligned. The comment above the seed still says ccz and probably needs rewording. A test should mesh a shape with coincident vertices and check two things: the duplicates collapse to one index within the tolerance, and every indMap value indexes the correct entry of vertices, starting at 0.